Scene builders spell out every localized image as three separate names with _ja, _en and _cn suffixes. The helper wraps them in a one-element list, so callers usually index [0]. I want each localized image named once by its base name, as a single value that slots straight into a ChangeImage list.

Today Make.Images takes any number of sprite names. It resolves them through Art with a private ConvertAll extension on string[] and returns a List<ChangeImage.ValueList> holding exactly one ValueList. Every caller passes the same three language variants. The title passes "title_ja", "title_en", "title_cn" and uses the list whole. The type views and the stats views pass their three names too, but take [0] because they build their own outer list. The real unit is one ValueList per image with the languages in ja, en, cn order. So I replace the helper with Languages(art), which builds that ValueList from art + "_ja", "_en" and "_cn".

The ConvertAll helper then has no use, so I drop it. I keep the ja, en, cn order, since ChangeImage probably indexes by language. Each call site needs updating: the title wraps the single value in a new List itself, which needs System.Collections.Generic in that file. I shorten the fully qualified List names there while I'm at it. A test should check that each built ValueList resolves the same three sprites, in the same order, as before.